The collection-changed handlers that subscribe to newly added tile regions and single-tile region arrays carry explicit casts to the non-generic list type that appear redundant and clutter the loops. They should be simplified so the intent reads clearly, with event subscription behavior left as it is.

Both handlers pick what to iterate with a conditional. On a Reset they use the whole collection (TileRegions or SingleTileRegionArrays), otherwise e.NewItems, falling back to an empty array. The owned collection is currently cast to System.Collections.IList so both branches share one type. The owned collections are probably ObservableCollection-style types that already implement the non-generic IList, and e.NewItems is already IList. If so, the compiler infers IList for the conditional without help, since the collection converts to IList and IList does not convert back. That makes the cast noise, and tooling probably flags it as redundant.

I'll drop the cast in both places and nothing else. The foreach keeps its explicit element types, TileRegion and SingleTileRegionArray, so each item is still cast per element. Iteration and the handlers attached (SupportPoints.CollectionChanged, Filled, SingleTileRegions.CollectionChanged) stay the same. I still need to confirm that both properties really implement IList, or the project won't build. A test should show that both a Reset and an Add still hook the handlers on every region and array.